A new task should count as received at the moment it is created, and every saved edit should record the signed-in user who made it. The task search must still treat an empty received date as "no date filter" rather than quietly limiting results.

Today the save action hands the posted model straight to _taskSvc.SaveTask without saying who changed it, so ModifiedBy is probably left empty. I set it from User.Identity.Name just before saving. I am also making a new Task default its ReceivedDate to the current time, so I don't have to stamp the date in each create path. That default has a side effect here. Both search paths, the one that builds the blank search form and the one that rebuilds criteria from the posted form into model and model2, start from new Task objects. With the new default they would quietly filter on the current date.

So in each of those places I reset ReceivedDate to DateTime.MinValue, and in the one that rebuilds criteria from the posted form I leave a comment saying that an unset date means no filter. I still need to check that the search code in the service or repository really treats MinValue as "ignore". Tests should pin three things: a search with no date returns tasks received on any day, a plain new Task carries a received date, and a saved edit records the user's name in ModifiedBy.